The helpers that return the current row or bid from a bound DataGrid or DataGridView carry some needless noise. They cast a value that already has the target type, their comments describe that cast as a conversion, and one of them copies into a temporary only to return it. Please tidy them up with no change in behaviour, so readers aren't misled about what happens.

Each row helper gets the CurrencyManager from the grid's BindingContext using the DataSource and DataMember. It casts cm.Current to DataRowView and then returns (DataRow)drview.Row with the comment "cast the RowView to a DataRow object". DataRowView.Row is already typed as DataRow, so that cast does nothing. The comment also suggests the view itself becomes a row, when really the code just reads the row behind the view. CurrentBid casts cm.Current to Bid, stores it in a local named bid, and returns that local.

I'll return drview.Row directly and reword the comment to say it returns the DataRow behind the RowView. In CurrentBid I'll return the Bid cast directly and keep the reference to Zaldaren.Bid. I'm keeping the DataRowView and Bid casts because cm.Current is object, and those casts still throw InvalidCastException when the bound item is the wrong type. That failure mode stays the same. Callers and signatures don't change, so nothing else needs updating. Any existing test that checks the row or bid returned for a bound grid should still pass unchanged.